Server callbacks in the casino client agent sometimes go to the wrong handler, get lost, or the send path throws when two requests go out in quick succession. Request codes are built from the device identifier and a timestamp, so they can collide. The pending-callback table is also touched from both the send side and the receive side without coordination. Each request should get a distinct code, and every response should reliably reach its own callback exactly once.

Right now the send method builds `requestCode` from `SystemInfo.deviceUniqueIdentifier` plus a timestamp formatted to `yyyyMMddHHmmss.ffff`. Two sends inside the same tenth of a millisecond get identical codes. `SendDictionary.Add` then throws on the duplicate key, and the later callback never registers. On the receive side, `ContainsKey`, the indexer and `Remove` are three separate calls on a plain dictionary. The receive path probably runs on the socket's thread while sends come from game code, so these calls can race with `Add` and corrupt the dictionary or miss an entry. I will append `RequsetCount` to the code. It is already incremented per send, so the code becomes unique without a new field. I am keeping the misspelled name as it is.

For the table, I will lock on `SendDictionary` itself and do the lookup and removal together with `TryGetValue` inside one critical section. That way no second response can claim the same callback. I build the `ServerCallbackMessage` outside the lock so the lock stays short. On the send side, registration moves under the same lock, and I use indexer assignment instead of `Add`, so a leftover duplicate overwrites rather than throws. A concurrent dictionary would also work, but a lock keeps the existing type and its other users untouched; any other code touching `SendDictionary` still needs a look to confirm it takes the lock too. A test should send two requests in the same instant and check that both codes differ and that each response fires only its own callback, once.